Tidy the small style problems in the Paracon tester code without changing what it does. A call to pa.connect sits at column zero. The reads into outTest carry redundant double casts. showEndDialog has a stray double semicolon. The form code has a needless temporary and a `? true : false` ternary. These make the code harder to read and review, so they should be cleaned up.

I am doing a behaviour-preserving cleanup. In the setup block, pa.connect(port) is not indented, so it looks out of place among the calls around it. I will indent it to match them.

When the output test values are filled, each responseBuf element is cast to double before it is stored into ampare[i] and volt[i]. Those targets are already double, so I will drop the cast. What keeps this exact is that the implicit conversion to double stores the same value the cast did. The comment saying raw 123 gives 12.3 stays true. I should check that responseBuf holds an integral type, because if it does, the implicit widening yields the same value.

showEndDialog declares its result with `true; ;`, and I will remove the stray empty statement. In the other file, the closing handler assigns the dialog's result straight to e.Cancel, and setFanBtnVisible takes isFanExist's bool directly. None of this changes behaviour, so I only need the build to pass with no new warnings. A spot check that raw register values still map to tenths would confirm the ampare and volt values are unchanged.